Several distance and sweep queries on the axis-aligned box give wrong answers. The point distance adds up the per-axis overshoots instead of giving the real straight-line distance. The sphere distance only looks at the eight corners, so a sphere near the middle of a big face is reported as much farther away than it is. Sphere sweeps along a ray that reach the rounded edge or corner regions return wrong hit distances or miss. The enclosing sphere does not cover the corners. Physics and culling code depend on these values, so they must be geometrically correct.

Right now `Distance(ref Vector3 pos)` returns 0 when `ContainsPosition` is true. Otherwise it adds up, for each axis, how far the point lies below `Minimum` or above `Maximum`. That is an L1 distance, so the comment's own example (3,4,0.5) against the unit box gives 5. The true Euclidean distance is sqrt(2*2+3*3). I want to add up the squared overshoots and return `MathTools.Sqrt` of the sum. The two branches per axis stay exclusive for a valid box, so no axis gets counted twice. Points outside on only one axis still get the plain overshoot, because the square root of one square gives it back.

`DistanceSphere` takes the smallest `DistanceVectorSphere` over `GetCorners()`. That is only right when the closest box point happens to be a corner. For a sphere facing the middle of a face or an edge, the answer is much too large. The closest box point is the sphere center clamped into the box: `MathTools.Max` with `Minimum`, then `MathTools.Min` with `Maximum`. I add that point as one more candidate and keep the minimum. The clamped point alone would really be enough, since it is always at least as close as any corner. I keep the corner loop anyway so the change stays small and can't give a larger result than before. When the center is inside the box, the clamped point is the center itself, which probably yields 0 through `DistanceVectorSphere`. That needs a check.

The sphere sweep along a ray first hits the box grown by the radius. Then it decides by `iHit`/`jHit` whether the hit lies in a corner region (total 7) or an edge region (a single bit). In those regions it tests capsules around the box edges. Two things are wrong there. First, the ray segment ends at `mindist`, the rough hit on the grown box. In a rounded region the real surface lies beyond that point, so the segment stops short and real hits get missed. I will extend the segment to `maxdistance`. Second, `IntersectionSegmentCapsule` gets the ray as its first segment and the edge as its second. Its out value is probably a fraction along the second segment, not a distance. So I swap the arguments: edge `a,b` first, ray origin and end second. Then I scale the returned fraction by `maxdistance`, in both the corner branch and the edge branch. I still need to read that helper to confirm the argument order and the meaning of the out value.

With that scaling in place, an infinite or huge `maxdistance` is a concern. `Vector3.MoveInDirection` would produce a far-off endpoint, and fractions near zero would lose precision. I need to look at how callers pass `maxdistance` here. The `closest == float.MaxValue` guard runs before the multiply, so a miss still returns -1 in the corner branch. The edge branch already returns -1 on a miss.

The bounding sphere uses sqrt(2) times the largest half extent. That covers a square, not a cube. For half extents of m on every axis, the corner lies at sqrt(3)·m. Changing the factor to 3 under the root makes the sphere enclose the whole box, since the length of `HalfExtents` never exceeds sqrt(3) times its largest component. A tighter radius would be the length of `HalfExtents` itself. I keep the max-based form to match the existing style and just fix the factor, and I update the example to about 5.20.

Tests should cover these cases:
- `Distance` of (3,4,0.5) to the unit box is sqrt(13).
- A sphere hovering over the center of a large face reports its gap to that face, not the distance to a corner.
- A sphere swept diagonally past a box corner or edge gives the analytic contact distance, and a near miss through the empty corner space returns -1.
- Every corner from `GetCorners()` lies inside the bounding sphere.